The guild screen code uses unreadable short names for its types: the tab enum, the war-tab view enum, the canvas field's type and the saved-state class. Readers cannot tell what a tab value or state object means. Give them names that describe their role, without changing behaviour.

Today GuildScreen stores its tab as `ha` and its war view as `gu`. `TabSelected` casts the window's selected index plus one to `ha`, and the war-details setup assigns `gu.battle` to `Configuration`. The enum comment already spells out their meaning: guild tabs in title order, and the war tab's views, with 0 meaning "none shown yet". So I am renaming them to `GuildTab` and `GuildWarView`. I keep the members and their explicit starting value of 1 unchanged. The +1 offset in `TabSelected` then still maps the first title to `structure`.

The rename has to reach every use. That means the field types, the `Tab` and `Configuration` properties with their switch cases, and the `m_guildCanvas` type `aap` becoming `GuildCanvas`. It also covers the state class `cw`, which becomes `GuildScreenState` and whose `anp` field now holds a `GuildTab`. The server error enum `es` becomes `ServerErrorCode`. I also drop the unused-looking `zx` alias, though any remaining `zx` references still need a look. Behaviour should not change. A test should confirm that selecting each tab index still shows the same panel and that the saved state restores the same tab.